Some deuces-wild hands that can only make a straight flush are scored as a wild royal flush and paid 25 instead of 15. Two examples are Qh 9h with three deuces, and Kh Qh 9h with two deuces. A hand should count as a wild royal flush only when the deuces can really complete Ten through Ace.

Today the wild-royal check in DeucesWildEvaluator adds the values of the two lowest naturals, at arrayList[4 - count] and arrayList[3 - count], and requires a sum of at least 19. That rule comes from reasoning about one-deuce hands. With more deuces the sum misleads. A Queen plus a Nine also reaches 19, but a Nine (value 8) can never be part of Ten through Ace. So Q 9 with three deuces, or K Q 9 with two, passes both IsStraight and IsFlush and gets called royal.

The actual requirement is simpler: in a wild royal flush, every natural must be Ten or higher. I'll test only the lowest natural, arrayList[4 - count], against 9 (the Ten) rather than patching the sum threshold. The test should pin both reported hands as StraightFlush paying 15. Existing cases like "Ah Kh 2c Jh Th" should stay WildRoyalFlush.